When a user edits printer preferences or LR mappings in the preferences configuration area and then chooses to discard changes, those edits are kept, because discarding only rolls back the other sub-areas. The user sees stale, unsaved edits that they believe are gone. Discarding should roll back every sub-area that has unsaved edits, printer preferences and LR mappings included. Separately, if loading the preset list or refreshing the printer-preference selection fails with an exception, the details view stays stuck on the wait cursor. The cursor should always return to normal.

The composite DiscardChanges walks each child controller except the printer-preference and LR-mapping ones and calls DiscardChanges on those reporting IsDirty, ending with presetController. Its own summary admits that the printer-preference and LR-mapping areas are left out. So a dirty printerPreferencesController or lrMappingsController keeps its edits after a discard, and the area can still look modified. The fix is to give both controllers the same null-and-IsDirty guarded call as the others, and to drop the caveat from the summary. For LR mappings this only helps if that controller's DiscardChanges really discards. I am giving it an override that calls Retrieve to reload the mappings from the repository and then clears worker.IsDirty. I still need to check that the printer-preferences controller's existing DiscardChanges does something meaningful.

The other problem is the cursor. LoadPresetList and the printer-preference selection handler both set WaitCursor, do the work, and then set Default, with no protection against exceptions. If PreparePresetListForNewEntity, LoadPresetList or NewSelection throws, the view keeps the wait cursor. The summary on LoadPresetList even says so. I am wrapping the work in try/finally and restoring Default in the finally block, not catching the exception. Exceptions keep propagating as before; only the cursor is fixed. The early return in LoadPresetList before the cursor is set stays where it is.

For tests: mark each of the two controllers dirty, call the composite DiscardChanges, and assert that the controller's discard ran. For LR mappings, assert that the data is reloaded and IsDirty is false. A controller that is not dirty must not be touched, and a null controller must not throw. For the cursor, make the preset load or NewSelection throw and assert that the view's cursor is back to Default afterwards while the exception still surfaces.